The Original IP 2014/2015 HD test class has a seeded-spin test for almost every game: Wealth of the Dragon, Goldmine Gulch, Billie Jean, Empire Gold, Wrath of Khan and Clue. Each one loads the game, spins with a fixed seed and checks that the main set's lines pay what the test works out itself. The lobby tests already spin every game, so this extra copy per game adds load time and seed upkeep and finds nothing new. Keep one game's seeded line-pay check, drop the others, and make the class summary say which coverage lives where.

Right now the class has a private helper, AssertSeededSpinPaysItsLines. It takes a game, a seed and a reel set ID. It reads the bet, sets UnityEngine.Random.seed and spins. Then it asserts that the set shows no wild, recomputes the win with LinePays over the payline shapes and m_iBetPerLine, and checks four things: the win is positive, it equals GetWinningLinesTotal, the bankroll moved by the bet and the win, and m_Spins is { false }. Six one-line [Fact]s call it, one per game, each with its own seed (1, 21, 1, 8, 8, 1) and its game's REEL_SET_MAIN.

The problem is that these six tests are copies of one check. They add nothing per game that the lobby tests don't already cover when they spin every game. Each one costs a full LoadSlot of the prefab and data from src/Resources. Each one also depends on a seed chosen because it happens to land a win with no wild. If the reel data or the RNG use changes, all six break at once without pointing to a real fault.

The helper's signature invites a different fix: turn it into a [Theory] fed by game, seed and set. I'm not doing that. It would keep all six loads and all six fragile seeds. It would also keep the per-game duplication of what the lobby already covers, just in a different form. Keeping the line-pay check for a single game is enough to show that this family's reel sets pay their lines and credit the bankroll. The feature tests (bonus symbols, free spins, the Wrath of Khan warp rows) stay, because they are what is specific to each game.

With all six callers gone, the helper is dead, so it goes too. AnyWild and LinePays were used by the helper. I need to check whether the one remaining seeded spin, and any feature test, still uses them. If nothing does, they should go as well rather than sit unused. The same applies to anything that only existed for the dropped tests, such as their seeds or a using directive.

The class summary currently says "seeded spins paid by their own reel sets". That is no longer true, so I'll reword it. It should say there is one seeded spin, for one game, paid by its reel set's lines, and that the lobby tests are what spin every game. That way a reader doesn't go looking for the missing per-game spin checks. Related test files are getting the same cleanup. There, seeded spins now pin their stops and pay-table wins outright instead of trusting what the reel set computes, and repeated helpers like SpinElsewhere and the age-gate answering are being shared. This file's reduction fits that direction.

The check that remains has to pin the essentials. With a fixed seed, the lines pay a positive win. That win matches the set's winning-lines total. The bankroll ends at the starting amount minus the bet plus the win. Exactly one spin is reported, and it is not a free spin. The feature tests for the six games keep their own assertions unchanged. The suite should still build and pass once the helper and its callers are gone.